The runtime activity code that maps returned .NET objects into structures has some readability problems. One doc comment has a typo ("within tyoe"). Several loops cast a value to IEnumerable twice for no reason. The dictionary of array members is named `member_array`, which uses snake_case and does not match the C# naming used elsewhere. The DLL activity has similar issues, with names like `ListTypeParams`, `po`, `dl` and `assName`. I want this cleaned up so the code reads consistently and is easier to maintain. Runtime behaviour must not change at all.

The code works, but it is harder to read than it should be. In the structure-update path, every loop over a generic enumerable is written as `foreach (var el in (obj as IEnumerable) as IEnumerable)`. The same doubled form appears in the return-value path with `returnObject`. Casting an `IEnumerable` to `IEnumerable` again does nothing. Both casts use `as`, so a failed cast gives null, and the second cast passes that null through unchanged. A single `obj as IEnumerable` therefore yields exactly the same value in every case, including a null value. I will collapse each of these to the single cast.

The local `member_array` appears in two places: the array branch, where one dictionary is shared across all elements, and the single-object branch. In both places it is passed to `UpdateDictionaryFromObject` and then to `base.DeclareMembers`. The snake_case name stands out among camelCase locals. I will rename it to `arrayMembers` in both scopes. Each scope declares its own local, so I only have to make sure every use inside each scope is renamed, or the code will not compile. The comments next to these blocks describe the dictionary as collecting sizes, and they still read correctly after the rename. The doc comment typo "tyoe" becomes "type".

I am deliberately not doing more than that. I could fold the repeated "count, `Array.CreateInstance`, copy loop" pattern into a helper. I could also replace the `Cast<object>().ToArray().Length` count with something cheaper. Either would touch behaviour-adjacent code, and this pass is meant to be purely cosmetic. Changing how the count is taken could also subtly change the ordering or the number of times the enumerable is enumerated. I am leaving the logic exactly as it is.

The DLL activity file gets the same treatment. `ListTypeParams` becomes `listTypeParams`. The array element type `po` becomes `elementType`, and `dl` becomes `elementArray`. In the assembly-resolve handler, `assName`, the result of splitting `args.Name` on commas, becomes `nameParts`. Every later reference to `assName` in that handler must be updated, so I need to check its uses beyond the split. The names are local, so nothing outside these methods depends on them.

No new behaviour needs testing. What matters is that the build succeeds and that existing tests still pass. The most useful checks are that a method returning a `List<T>` of primitives still produces the same structure and array values, and that a method returning an array of complex objects still declares members with the same sizes. It would also help to confirm that a generic enumerable argument of primitives is still decoded from CSV into the correct array type.